A client that disconnects and then reconnects quickly can end up with the wrong entry cleared from the shared instances list. The cleanup for the old connection runs later on the thread pool and may empty the slot that the new connection now uses, leaving the live client unregistered and a stale slot occupied. Each disconnect should free exactly the slot its own connection held.

Today a successful connect stores this at instances[freeHandle], but nothing records which slot that was. OnDisconnected queues ReleaseContext with only the context pointer. Later, on a pool thread, ReleaseContext calls instances.IndexOf(this) to find the slot to null. If the client has reconnected before that work item runs, the same object probably sits in two slots: the old one not yet freed and the new one. IndexOf returns the first match. When the new slot has the lower index, the live registration is wiped and the old one remains. Looking up by identity cannot tell the two apart.

My fix is to keep the slot index in a new handle field when the client registers, then capture it next to the context in the queued state. ReleaseContext then gets a known index and does not search. I capture both values at disconnect time because both fields may change before the pool thread runs. The other protocol clients use the same pattern and need the same fix. I still need to check whether OnDisconnected can fire on a path that never registered the client, since handle would then be a default or stale value. A test should disconnect, reconnect so the client takes a lower slot, let the release run, and then assert that the new slot still holds the client and the old slot is empty.